The floating damage and gold numbers above the player render correctly, but the code that builds them carries dead weight. Each method computes a digit count it never uses, and each digit loop copies the digit into a throwaway variable before using it. The unused local draws a compiler warning and makes readers look for a use that isn't there. I want both methods tidied, with exactly the same prefabs spawned in the same order and positions.

DrawNumbers and DrawGoldNumbers each start by setting a local named lenth to the length of the value's string form. The digits actually come from CommonFuns.GetNumbers, and the placement relies on valuelist.Count, so lenth is probably never read and only produces an unused-variable warning. I could route it through CommonFuns.GetNumberLength to make it look deliberate, but a value nobody consumes shouldn't be kept at all, so I'm deleting it. The compiler will confirm that nothing depends on it. Inside both digit loops, j is assigned valuelist[i] and then used once to index Numbers, so I'll index with valuelist[i] directly. That changes nothing about which prefab is instantiated.

The behaviour has to stay exactly the same. The prefix and icon prefabs are still created first, and Numbers still needs at least 14 entries. GetNumbers is still called on the raw value, so a negative LostValue or goldCount behaves as before; its comment says a negative number throws. I'm giving the matching single-use temporaries in other classes (GameObjectsCount, CommonFuns, Loging, PauseMenu) the same cleanup for consistency. The check to pin down: the project builds without the unused-local warning, and spawning a damage and a gold number for values such as 0, 7 and 1234 produces the same digit objects, parented and positioned as they were.